The comment above the save-by-extension logic says extensions are "compared in any case". That is ambiguous and reads as if case matters. It should state plainly that matching ignores case and that an unrecognised ending writes no file, so readers are not misled.

When the save dialog is not cancelled, the handler copies pictureBox1.Image into a Bitmap. It then picks a format by calling Path.GetExtension on sfd.FileName, lowercasing it with ToLowerInvariant, and comparing it against ".png", ".jpg" and ".bmp". So "IMAGE.PNG" and "image.png" both save as PNG. If none of the branches match, no file is written. The code already behaves sensibly. The problem is the comment's wording: "compared in any case" could be read as "in every case" or as "case-sensitively", and neither matches what the code does.

I'll reword the comment to say the extensions are compared ignoring case, and keep the note that any other ending writes no file. The logic stays exactly as it is. I'm not adding ".jpeg" or changing what happens for an unknown extension, because this is only about accurate documentation. No behaviour changes, so there is nothing new to test.